Several methods in the game view are hard to follow because their locals have meaningless names: `flag`, `count1`/`count2`, `num`, `i1`/`num2`, `boxLetter1`, a discard-style `_` that is actually used, and `t`. Some loops also copy the loop variable into an extra local for no clear reason. Anyone changing the skip, hint, word-placement or letter-recycling logic first has to work out what each variable means. I want these names to say what they hold, and the redundant copies gone, so the code reads plainly. Gameplay, timing, sounds and pooling must behave exactly as they do now.

The view pools its box letters and drives several animated flows. The skip handler walks `_tableWrapLettersView` and schedules `ShowSucces(true)` through DOTween callbacks at growing delays. `time` advances by `TimeSkip` at each hidden first letter. It also advances after every hidden letter, but only when `flag` is true, which happens when the count of first letters is at most `MaxCountWordsSkipLetters`. So `flag` really means "reveal letter by letter", and I'll call it `letterByLetter`. In the same loop `t` becomes `letter`.

`Hint` is the hardest to read. The outer loop `count1` runs up to `_maxLengthWords` and is the offset into a word. The inner loop `count2` runs over all table letters and only acts on a `FirstLetter`, so it is the start of a word. `num` is their sum, the index of the candidate letter. `flag` records that one hint has already been opened. When a second candidate turns up after that, the method returns before it reaches `BlockHintAndSkip = true`. I'm renaming these to `letterOffset`, `wordStart`, `letterIndex` and `hintShown`. The nesting stays as it is: two `for` headers with no braces between them. I won't touch the `return` or its position, because this work is naming only.

In the word-placement loop, `i1` walks the table cells from `countChar` up to `countChar + word.Length`. `num2` walks `_recruitedWrapLettersViews` from zero. They become `cellIndex` and `recruitedIndex`. The bounds check against `_tableWrapLettersView.Count` and both increments keep their meaning. I also have to rename every use inside the `SetBoxLetter` call. In the pooling loops, `boxLetter1` becomes `boxLetter`. The foreach over `_tablePreviousWrapLettersView` uses `_` as a real variable even though it looks like a discard, so it becomes `letter`.

The part that needs thought is the closure copies: `letterLocale` in the skip loop and `letterTemp` in the typed-word feedback loop. Both copy the foreach variable before lambdas capture it. Those lambdas run later: a DOTween callback after a delay, and the `Hide` completion that pushes the letter back to the pool. From C# 5 on, each iteration of a foreach gets its own variable, so capturing `letter` or `boxLetter` directly binds each callback to its own element. The copies only mattered under the older rule, where one variable was shared across iterations. I'm relying on the project's compiler following the C# 5+ rule, which any current Unity toolchain probably does. This only applies to foreach. If any of these loops were `for` loops capturing an index, I would keep a copy. None of the captured variables here are `for` indices.

I'm not adding abstractions or changing signatures. Nothing outside this file refers to these locals, so no other file needs to change. I'm not renaming `ShowSucces` either: it is a member of the letter type, and renaming it would spread the change beyond this file.

For verification, a test should fix the behaviour that a rename or a dropped copy could break. Skip should reveal each hidden letter exactly once. Delays should step per letter when the word count is at or under the threshold and per word when it is over. Hint should open the lowest-offset hintable letter across words and add its index to `HintOpens`. Word placement should pair cell `countChar + k` with recruited letter `k`. After the feedback delay, each recruited letter should be hidden and pushed to the pool as its own instance, with no duplicates.